Code inside the TaskManager.Client.Api namespaces spells out TaskManager.Infrastructure in full wherever it reaches into that namespace. The long names make the calls hard to read. The same short, consistent way of referring to sibling root namespaces is wanted across the codebase, with no change in behaviour.

The immediate executor in TaskManager.Client.Api.Common.ApplicationData builds a StateSynchronizationContext from the cancellation token, the correlation token and userProfile.UserId, then passes it to _executePendingCommandsPhase.Execute. It writes the type as TaskManager.Infrastructure.Synchronization.StateSynchronizationContext. Nothing is broken. The fully qualified name is noise, and the same pattern repeats in controllers and observers that also use TaskManager.Common and TaskManager.ReadModel. The file probably qualifies the type instead of importing it because a bare name could resolve ambiguously or collide with another namespace.

A plain using directive for Infrastructure.Synchronization would bring every type in that namespace into scope and could reintroduce the conflict the full name avoids. So I add an alias inside the namespace block, Infrastructure = TaskManager.Infrastructure, and write Infrastructure.Synchronization.StateSynchronizationContext. The alias sits inside the namespace so it resolves before any nested Infrastructure namespace under TaskManager.Client.Api. The same alias pattern goes into the other affected files. This is purely cosmetic, so a build that compiles and the existing tests passing are the check.